The price-precision setting on RegisterReceiptRequest goes by the cryptic name `od`, while its neighbour is called `quantityPrecision`. Anyone reading price formatting or rounding has to look up the doc comment to learn what it means. It should carry a self-explanatory name, with unchanged behaviour.

Right now `od` is an internal static int, set to 2, on RegisterReceiptRequest. It is used in two places. When a receipt item is written out, the "price" attribute is formatted as item.Cena.ToString("F" + od, culture). The item's price setter calls RegisterReceiptRequest.Round(value, RegisterReceiptRequest.od) on every assignment, and a comment there also mentions `od` by name. What `od` stands for is unclear. Only the doc comment, "Decimal places of an item price", explains it.

I'll rename it to PriceDecimals and update the formatting call, the Round call and the setter comment together. I won't turn it into a constant or change its visibility, since other code may still read or set it. Because it is internal, callers outside the assembly are unaffected. I still need to search the project for any other reference to `od`. A test should check that the price still formats with two decimals and that assignment still rounds the same way.